In the fight scene that the test host builds, the flame thrower does not behave as it does in the game. Its prefab starts out active rather than waiting until it is fired. So once the flamer is taken out, its object cannot be seen to switch on when the fire button is pulled and off again after the burst fades. Its particles meeting an enemy's body also do not reliably burn the enemy. The flame thrower should start inactive like the other player shots, and an enemy's body should count as an enemy for it to hit.

FightPrefabs yields the player projectile prefabs with an active flag of i == 3. Every shot is inactive until fired except the flame thrower at index 3, which starts active with FlameThrowerController on its top object. A test that takes out the flamer and checks that its gameObject is inactive, then active after Mouse0, then inactive again after the burst, cannot pass while the host builds it switched on. The fix is to pass false for every entry. The per-index script choice stays as it is, and the header comment gets a note that the flame thrower also waits inactive. Keeping the script on an inactive object should be fine as long as ProjectileController enables it on fire. That probably holds, but it still needs a look.

The burning side runs through FightTags. That table maps component fields to tags, and today its only EnemyAI entry is EnemyAI.EnemyTouchTrigger. OnParticleCollision on the flame thrower is handed enemy.TheBody. It probably decides whether it hit an enemy by the tag on that object, and the body collider, EnemyAI._EnemyCollider, currently has no tag. I mean to map it to "EnemyTag" as well, rather than change the controller to look for the touch trigger. The game itself presumably tags the body, so the host should copy that.

The test should build the flamer at the ship through the dev console and set it as the secondary gun. It then selects it with Alpha2 and checks CurrDevice. After that it checks that the object is inactive, active after firing, and inactive after about 1.5 seconds. Last, it invokes OnParticleCollision with the enemy's body and checks that the health bar turns on. That needs a hook in EnterWorld to act at the ship before teleporting.